In the code that cancels subscriptions by matching removed book IDs against the subscribed list, the local variable holding the split removal IDs is named for added IDs. A comment has to warn readers. The name should say what the value holds, so the comment is no longer needed.

The method fetches the subscribed books through Book_GetSubscribedBooks, splits RemovedBookIds on commas into a local called addedIds, and then builds a string of their ids. A comment right above it admits that, despite the name, these are the ids to remove. The later loop iterates over that array to cancel matches, comparing ids whole. Behaviour is fine; the name is simply backwards and only the comment keeps a reader from misreading the loop.

I rename the local to removedIds, drop the apologetic comment, and update the single foreach that uses it. I'm keeping the loop variable aId as it is, since it is local to the loop and renaming it isn't necessary. This is a pure rename, so logic, the whole-id comparison, and outputs stay the same; existing tests covering removal should still pass unchanged, and no new test is really needed beyond confirming that the code compiles and removal still works.